The drill menu handlers in CubePlayerTableSource test whether a menu item's tag is a cell member by writing the bare name `Member`. That name can probably bind to a different `Member` type in scope, or be ambiguous. If so, the handlers fail to build, or they never recognise a tag that holds an ADOMD client member. Drilling from a row or column member must take the member path reliably.

In both drill handlers of this partial class, a `Select Case True` chain checks `tmi.Tag.GetType Is GetType(Member)`. On a match it casts the tag to `Member` and reads `UniqueName` into `previousName`. A plain member carries no axis or level object, so the level is resolved later through the current cube. The check uses the short name, so which type it means depends on the project's imports. The project also pulls in the GarroTix server interop namespace, and a sibling file already has to write `Level` with its full path. So `Member` here is probably ambiguous, or may bind to a type other than `Microsoft.AnalysisServices.AdomdClient.Member`. Then the exact-type test cannot match the ADOMD members placed in the tags.

I'll write the full name `Microsoft.AnalysisServices.AdomdClient.Member` in both the `GetType` test and the local `Dim mbr` in each handler. I'm not changing the imports, because that could re-bind `Level` and other short names across every partial file. The other files that test or cast menu tags against `Member` need the same full name. The test is still an exact type match, so a subclass still won't match. A test should check that a menu item tagged with an ADOMD client member enters the member branch of both handlers.